In the print-bill preview model, each preview image keeps an Index property. Nothing appears to need it, because the index is already used to build the fallback name ("第N张") when a photo has no name. The unused property should be dropped, and the two properties that remain should get Chinese doc comments.

AddPhoto builds a PreviewImageItem with three fields: Name, Path and Index. The index matters only for the fallback name. When name is null or empty, the name becomes "第" + index + "张". The stored Index property looks like leftover state. I plan to stop setting it in AddPhoto and remove it from PreviewImageItem, so that the item carries only what the preview displays.

Before I remove it, I still need to check for readers of Index, such as XAML bindings in the preview view, sorting code or other view models. The compiler would catch C# references, but a binding to Index would fail silently at runtime. I keep the index parameter on AddPhoto because callers pass it and the fallback name needs it. I also add doc comments to Name and Path to match the documentation work elsewhere. A test should confirm that an empty name still produces "第N张" and that a given name and path pass through unchanged.